When I cancel the S3 connection check in the CSV preview window, the status line briefly says "中止しました。" and then immediately switches back to "準備完了". The cancellation message should stay visible so it is clear the check was stopped. After a successful check or a failed one, the status should still return to "準備完了".

The S3 check handler has a finally block that resets the busy state: it clears `pending`, re-enables `inputArea`, disables `cancel`, calls `UpdateAvailability()`, and also sets `status.Text = "準備完了"`. Because finally runs after every catch, the `OperationCanceledException` handler's "中止しました。" is overwritten at once, and the user never sees it. The error path has the same ordering, but that is harmless because the error dialog explains what happened.

I'll take the status reset out of finally and set "準備完了" only where it belongs: on the success path just before `ShowNotice`, and in the general `Exception` catch just before `ShowError`. The cancel catch then keeps its own text. Setting the status before the dialogs means the line already reads "準備完了" while the modal message is open. The rest of finally, including `UpdateAvailability()`, stays as it is, so the controls are restored the same way in every outcome. A test should cancel the check and assert that `status.Text` is "中止しました。" afterwards. Two more should confirm that success and failure both leave "準備完了", with `inputArea` enabled and `cancel` disabled in all three cases. Other handlers in this form may share the pattern and probably deserve a look.